Session analytics coverage is too thin. The test only checks a single pause after the first launch. It should also show three more things. A fresh launch counts as one session. Resuming after a pause starts timing a new session, which is reported on the next pause. A quick pause right after a relaunch adds no report. Without these checks, double-counting or lost sessions could go unnoticed.

The current test starts from Scenes.Fresh, sleeps past a second and pauses. It then checks that one session_length event arrives with a length above 1000 and the right player ID. After that it relaunches, pauses at once and asserts there is still a single session_length event. Nothing checks that session_count is 1 after a fresh start, and nothing covers the resume path. The start time after a resume could stay at launch time, or the second session could go unreported, and the test would not catch either.

I want to extend the existing scenario rather than add a new test, because the first event's end value is already in hand. After the first report I unpause, sleep 1100 ms, pause again and step. I take the last session_length event and check two things. Its start_time must be at or after the first end. Its session_length must fall in 1001 to 2000, which proves the clock restarted rather than accumulated. Because of that second event, the final relaunch assertion changes to expect exactly two session_length events, not one.